The codebase's namespaces still use the old Almedor prefix. They need to move to Cubic, so that this pending-conditional-order class in the stock picked-order window compiles alongside the Trade and Quotation libraries now published under Cubic. Its behaviour stays unchanged.

This class describes one pending pair of conditional orders for one account and security. It lives in Almedor.StockUCPickedOrderWindow and imports Almedor.Trade and Almedor.Quotation. Its AcctID and Symbol properties, and their backing fields, are declared with fully qualified names: Almedor.Trade.CNAcctID and Almedor.Quotation.SymbolBase. The rename is project-wide, and the sibling files are moving to Cubic too. Once that happens, these qualified references and usings no longer resolve. The namespace declaration also has to match the other file in the same window folder, which is also being renamed.

This is a mechanical rename. I am replacing every Almedor prefix with Cubic and leaving the getters, setters and property-change notification alone. I could drop the full qualification, since the usings already cover both types. But keeping the fully qualified form matches the neighbouring files and keeps the change minimal. Other files, XAML clr-namespace mappings and any reflection strings in the project probably still reference Almedor and need a look. The real test is that the whole solution builds, and that binding to AcctID and Symbol still works.